The alert-polling code is hard to read and easy to break because it relies on bare numbers and a misleading name. It picks monitored devices with a literal status bit of 1. It decides that an error came from ping or MAC gathering with a raw "greater than 2" test on the error code. Its error-alert text table is keyed by 3 to 6. The flag that turns on the Xerox SOAP alert collection is called VersalinkInSubnet, although it has nothing to do with subnets. I want this code to state its meaning through the existing enums and an accurate name, with no change in behaviour.

Today the poller loads devices where `(d.status & monitoredStatus) == monitoredStatus`, with `monitoredStatus` set to `1L`. The rest of the code already treats this bit as `DeviceStatus.Monitored`; the toggle code in device management calls `HasFlag(DeviceStatus.Monitored)`. Per device, a boolean named `VersalinkInSubnet` is true when `EnableXeroxSoapAlertCollection` is on and the device type name contains one of the `;`-separated configured types, compared case-insensitively. That boolean is passed to `GetAlertsFromDeviceAsync`, and it decides whether an empty alert response counts as errorless or falls through so the SOAP errors get reported. After that, `(int)errCode > 2` routes ping and MAC failures to `CreateErrorAlerts`, which looks up text in `ErrorAlertStrings` using integer keys 3 to 6.

The problem is readability and drift. Nothing ties 1, 2 or 3–6 to their meaning. The flag name suggests a subnet check that does not exist. If anyone reorders `AlertsRequestErrorCodes` or `DeviceStatus`, these literals quietly go stale.

I'll write the status bit as `(long)DeviceStatus.Monitored`. I'll rename the flag to `doXeroxSoapAlertCollection` everywhere it is used in this method. I'll express the error threshold as `errCode > AlertsRequestErrorCodes.OtherException`, comparing the enum directly rather than casting to int. I'll key the dictionary with `(int)AlertsRequestErrorCodes.PingTimeout`, `MacMismatch`, `MacSnmpRequestTimeout` and `AlertsTableTimeout`. I'm keeping the dictionary as `Dictionary<int, string>` so that any lookup in `CreateErrorAlerts` that casts the code to int keeps working. Re-keying it by the enum would be neater, but it widens the change for no real gain. I'm also leaving the `VersaLinkErrors` tuple name alone, since it really does hold the SOAP errors.

Since this is meant to change no behaviour, I need to check the enum values before I rely on them. `OtherException` must equal 2. `PingTimeout`, `MacMismatch`, `MacSnmpRequestTimeout` and `AlertsTableTimeout` must be 3, 4, 5 and 6 in that order. `DeviceStatus.Monitored` must be 1. The `>` comparison also assumes every code above `OtherException` is a ping, MAC or SNMP failure. If some other member sorts higher, it would produce an alert with no text, but that is true of the current code as well. The enum cast for the EF `Where` expression becomes a constant in a local first, so translation to SQL should be unaffected. The sibling files apply the same `DeviceStatus.Monitored` substitution to the sync and toggle logic, and they also tidy some unused locals and names.

A test should pin the mapping down. One device with status bit 1 and a non-empty IP should be selected, and one without the bit should not. A `PingTimeout` code with a null response should produce the "A nyomtató nem érhető el." alert. `AlertsTableTimeout` should produce "SNMP időtúllépés (2)". Codes at or below `OtherException` should not take the error-alert branch. When SOAP collection is on, an empty response with no SOAP errors should mark the device errorless.